On FC6A PLCs, a timer whose preset is a data register (for example TMH T0001 with preset D0010) is not encoded correctly for monitoring, unlike constant presets. It should be handled like other register-operand presets so that such programs convert and monitor properly.

When building monitor code for a timer or counter, the switch on monitorOperand2.OperandType sends RelayOrLinkOrTemporaryRelay presets to GetOperandMacCode with this.Timcnt. EnumOperandTypes.DataRegister has no case there, so a D preset probably falls through to whatever the switch does otherwise. The fix is to let DataRegister share that branch. A separate per-operand helper also has to change. It currently groups DataRegister with InternalRelay, the branch that maps values from 8000 upward to kind 5, except that on FC6A brick/book models 10000 and above counts as ordinary (kind 3). Its comments tie InternalRelay to the operand table's internal relay rows (the M device), and the R, G, HR branch, which reads the number through GetAllocationNumberValue, is where the data register rows belong.

So I move DataRegister into that second branch rather than adding a separate special case. That avoids duplicating the allocation logic and keeps the two switches consistent. InternalRelay still uses the 8000/10000 rule. The existing FC6A_C24XXXE ladder test should gain a TMH T0001 with a D0010 preset, so that a D-register preset converts without errors next to the TIM and CNT constant presets.